The inspector shows a selected placement's rotation but gives no way to type its position or size. The stroke width box does not reach the selected sticker's border. The licence banner does not pick up changes to its message either. Users want to enter an exact X and Y in inches and a scale in percent, with the aspect kept, and to set the border width in pixels as drawn. Each field should show the current selection's value, and an edit should go straight into the document. The banner should follow the licence message as it changes.

Today the refresher in InspectorView keeps the placement lists' selection and the rotation field in step with AppState. Only the rotation field commits back, through its ValueCommitted handler. That handler drops a NaN value and sets SelectedRotationDisplay. Nothing feeds position, scale or stroke width in either direction, and the LicenseBanner is never updated when LicenseBannerMessage changes. On the AppState side I am adding SelectedPositionXInches, SelectedPositionYInches, SelectedScalePercent and SelectedStickerBorderPixels. The view needs fields bound to them. The markup gains PositionXField, PositionYField, ScaleField and StrokeWidthBox.

The main risk is feedback. When the refresher writes State values into the boxes, the NumberBox events fire. Without a guard, that write would go straight back into the state and call NotifyPlacementEdited or StickerStyleChanged. For the stroke width it would also raise StickerBorderEditing and record a spurious undo step. The setters ignore a value equal to the current one, but converting inches or pixels back and forth could leave tiny differences. So I add a _syncingFields flag, set it around the programmatic writes, and have every handler ignore events while it is set. I use one flag instead of unsubscribing and resubscribing handlers, which would be clumsier with the compact field wrappers. The stroke width box uses ValueChanged, while the others use ValueCommitted from the compact field. Each handler applies the same NaN rule as rotation, so a cleared box keeps the last valid value.

The stroke width needs its own refresh branch. I trigger it on SelectedStickerBorderPixels, SelectedSticker and ActiveSticker, because the styled sticker follows any of them. StickerStyleChanged now notifies the new property. Position and scale refresh in the same branch as rotation. I still need to check whether that branch also runs when a placement is dragged or resized on the canvas. If not, the fields would go stale. Scale of zero or less is refused by the state, so the box simply won't change anything in that case. The banner branch copies the visibility and the message text.

Tests belong at the AppState level. Setting 1.5 and 2 inches should give X and Y of 144 and 192 DIP. A fresh placement should read as 100 percent. Setting 50 percent on a 40 by 20 mm sticker should give 20 by 10 mm. A border of 96 pixels should become 25.4 mm, raise exactly one StickerBorderEditing step, and mark the document dirty.